The completion presenter class is hard to read because several names say the wrong thing. The static component-model holder is misspelled. The field that tracks whether the selected completion item is hard-selected is called the opposite of what it stores. The view-closed handler has a garbled name. The constructor parameter is capitalized like a type. The span-comparison helper has meaningless parameter names. I want these names to match what they hold or do, with no change in behavior, so that later work on completion selection does not misread the code.

The presenter keeps a lazily created IComponentModel in a static field spelled s_componenentModel. That field is read in GetExport, GetExports and GetMefService, and the lazy initializer passes it to ThreadHelper.ThrowIfNotOnUIThread through nameof. The typo spreads to every one of those places, so fixing the spelling means renaming the field and updating each reference, the nameof argument included. Since nameof follows the symbol, the string passed to the thread check changes with it, which is what I want.

The most misleading name is _softSelection. When a selection is reported, it is assigned e.IsHardSelected. It is reset to false when there is no selection. GetIsHardSelected returns it. So the field actually holds hard selection, and anyone reading it as "soft" would flip the logic in their head. I am renaming it to _hardSelection in the declaration, both assignments in the completion-info handler, and the getter. I am not inverting the value. Inverting it would change what GetIsHardSelected returns to its callers, and this cleanup must not change behavior. The reset value stays false, which means "not hard-selected" and agrees with the new name.

The handler hooked to _textView.Closed is called OffViewTargetClosed, which says nothing. It closes the session and disposes the presenter when the text view closes, so OnTextViewClosed fits. It is subscribed in the constructor and unsubscribed in Dispose, and both sites must use the same new name. If one were missed, the build would fail rather than leave a stale handler, so the compiler guards this. The constructor parameter Provider of type LanlaRiaProvider.Sink becomes sink, in camel case and named for its type, and the assignment to completionSource follows.

ValidateSpanAgainstBase takes A_0, A_1 and A_2. It maps two tracking spans onto a snapshot and checks that their starts and lengths are equal. I am naming them span, baseSpan and snapshot to match the method name, and renaming the locals to snapshotSpan and baseSnapshotSpan. The null check on both spans and the comparison stay the same.

I am not changing the raw strings passed to ThrowIfNotOnUIThread in GetExport, GetExports and GetMefService. They already match their method names. The same clarity pass touches other files in the classification code: local variables like ShouldColor and Flags become camel case, the view field s_TextView becomes m_TextView because it is an instance field and not static, a Span out variable gets a meaningful name, a redundant cast on StringComparer.OrdinalIgnoreCase goes away, and a ref-count increment is folded into one call. Those edits are independent of this file. All the renamed members here are private or internal, but I still need to check whether anything else in the assembly uses reflection or string names on OffViewTargetClosed or the old field names. I doubt it, but it is worth a search.

There is nothing new to test, since behavior should not change. The point of any existing or new test is that GetIsHardSelected still returns exactly what the last completion-info exchange reported as IsHardSelected, and returns false after a deselection. That pins the rename to the same semantics. Closing the text view should still close the session and dispose the presenter, and ValidateSpanAgainstBase should still return false for a null span and true only when start and length match.